The healer and booster pickups in PlayerInventory treat 100 as the capacity. They do this instead of using the configured maximums. The booster "already full" check also compares against the healer maximum. If either maximum is ever set to something other than 100, pickups will overfill, underfill, or be refused wrongly, and the HUD will show the wrong number. Both pickup paths should follow their own configured maximum.

Today GiveHealerItem refuses a pickup only when healerAmount equals maxHealerAmount. Otherwise it adds a literal 100, clamps to 100, and tells CanvasManager to display 100. GiveBoosterItem does the same, but its full check compares boosterAmount against maxHealerAmount. A comment there justifies this by saying both maximums are 100. That assumption is the whole bug. Nothing ties the literals to the fields, so changing maxHealerAmount or maxBoosterAmount in the inspector or in code leaves the fill, clamp and HUD value stuck at 100. The booster check silently depends on the healer's setting.

I'll replace each literal with the matching maximum. The increment, the clamp and the UpdateHealerAmount/UpdateBoosterAmount argument use maxHealerAmount in the healer path and maxBoosterAmount in the booster path. The booster full check switches to maxBoosterAmount, and the stale comment goes. I'm keeping the existing semantics rather than redesigning them. Only an exactly-full container is refused. Any partial amount is topped up and clamped, so the HUD value still equals the post-clamp amount. A test should set the two maximums to different values, such as 50 and 200. It should check that each pickup fills to its own maximum, that the full check refuses only at that exact value, and that the HUD receives the right number.